When a player disconnects, their simulated state stays in the current simulation and nothing of it is kept for the world save. Disconnecting should drop that state and keep the player's data, including where their avatar stood, in the world header so the next save includes it.

Today OnClientDisconnected tells the other players first, removes the player from Players and logs the event. It then destroys the avatar and cursor and releases the connection last. The player's entry in Simulation.CurrentState.PlayerSnapshots is never touched. So a departed player keeps being simulated, and when the world is saved, whatever they had is probably lost, because no record of them goes into Game.SaveData_World. I look up the snapshot with GetPlayerSnapshot and hand it to SaveData_World.AddOrUpdatePlayer. I use AddOrUpdatePlayer rather than a plain add because a returning player should overwrite their old record instead of duplicating it.

The position comes from the avatar, so this has to happen before Avatars.Remove. I also need to allow for a missing avatar: in that case the saved record simply keeps whatever position it already has. If there is no snapshot at all, the step is skipped. The client-side disconnect handler has to drop the snapshot as well, with a RemoveAll by PlayerId, so both sides stay in step. A test should disconnect a player and check three things: the snapshot is gone, the world header holds their data with the avatar's last position, and a second disconnect-reconnect cycle updates that record rather than adding another.